Three text and navigation helpers misbehave. Wrapping text that holds a word longer than the line width probably hangs or rewraps from the start. The line counter reports one line too few. The "menu" event resolves to "menu/menu" instead of "menu". All three should give correct results.

The wrapping routine walks back from an overflow point looking for a space, with `busca` as the index. It only inserts '\n' when `busca > 0`, but it always resets `n` to `busca + 1`. So when no space exists before the overflow, `n` drops to 1 and scanning restarts near the start of the text. With a single word wider than the limit, that probably repeats without end. I'll move the `n = busca + 1` reset inside the branch that places a break, keeping `l = 0` outside it. That way an unbreakable word stays whole and scanning simply continues. Tests should cover an over-long word with no spaces, a long word after some spaces, and ordinary multi-word wrapping.

The line counter only counts '\n' and '\r' characters. A text with no breaks therefore returns 0 even though it is one line, so I'll return the count plus one. Callers that already add one themselves still need a look so nothing ends up double-counted. The event mapper returns "menu/menu" for "menu", which probably builds a wrong path once a prefix is added. It should return "menu", matching how "salida" maps to itself.